The connection string built from the plain settings file (servidor, porta, usuario, senha, banco) comes back as readable text joined by '*', with the password in the clear. Screens should receive it in the same encrypted, Base64 form the rest of the system uses.

Today LerConexao reads key=value lines into a dictionary and returns server*port*user*password*database as plain text. That string is handed from screen to screen, so the password is readable wherever it travels. The MD5Crypt class describes itself as the encryptor for exactly this string: Triple DES keyed by an MD5 hash, output as Base64. So I wrap the joined string in MD5Crypt.Criptografar rather than inventing another scheme or trying to mask only the password field. MD5Crypt lives in the CLASSE namespace while LerConexao is in BRISATEC, so this file probably needs a using for CLASSE.

DB_Funcoes.DesmontaConexao still splits its argument on '*'. If it is fed the encrypted text directly, it finds fewer than five fields and silently keeps the old settings. Every consumer therefore still needs a look, to make sure it calls MD5Crypt.Descriptografar before splitting. A missing key in the file still throws as before. A test should read a sample file and check two things: Descriptografar(LerConexao(file)) equals the plain joined string, and the returned value does not itself contain that text.